Gas mix sync between the handheld and the desktop can quietly corrupt its own state. If reading the sync map fails partway, the sync carries on with a partial map, so mixes that were never read look new and get inserted twice. A NULL text column in a desktop gas mix stops the read for every row after it. A handheld mix whose desktop insert failed is still recorded as paired, so it is never retried. Update results go out to the handheld but are logged as downloads. Connections and readers are not always closed. The sync should stop on read errors, tolerate empty fields, retry failed inserts, and report correctly.

Right now LoadGasMixesMap and LoadDesktopGasMixes open a connection and run a reader inside a try block. On any exception they log it and print it, and then they return normally. The caller can't tell a complete load from a partial one. For the map this is harmful: the summary comment even says unread mixes then look new, which means the later insert pass would add duplicates on the desktop. So both catch blocks should log and then rethrow. That lets the sync abort rather than act on half the data. I'd rather rethrow than return a success flag, because a flag would need every caller to change. I still need to check that the caller of these loaders handles an exception sensibly, probably at the top level of the gas mix sync.

The reader in the desktop load calls GetString on columns 2 through 7: TankSize, the two pressures, O2, N2 and He. A DBNull in any of them throws, and that row and the rest are lost. Once the catch block rethrows, this would abort the whole sync over one empty tank-size field, which is worse than before. These columns should go through Connection.getString instead, the same way LastUpdated already goes through Connection.getDate. I'm assuming getString turns DBNull into an empty string. I should confirm its signature matches (reader, index) before relying on it. The two integer columns stay on GetInt32, since I expect keys to be non-null.

Neither loader ever closes its reader or connection. I'll declare the reader outside the try block, initialise it to null, and close it along with the connection in a finally block. A null check is needed because ExecuteReader, or even Open, may throw before the reader is assigned. Calling OleDbConnection.Close on a connection that never opened is harmless. AddSyncEntry has the same leak, so it gets a finally that closes its connection. Its catch block keeps swallowing, because a failure to record one pairing shouldn't abort the batch.

In the insert pass, AddSyncEntry(ppcId, MaxDesktopGasMix) runs no matter what SaveToDatabase returned. A failed insert is therefore mapped to a desktop id that has no row behind it, and it is never tried again. I'll move the call inside the success branch and add braces, so a failure is treated as new on the next run. The comment there needs rewriting to match.

The update pass writes through SaveToXML into the document going back to the handheld, so that is an upload. It currently reports "Download" in both branches, so both become "Upload". The summary comment on the map loader and the comment about GetString on the desktop reader both describe the old behaviour and need updating.

For tests, I'd want to pin down four things. First, a failing map query raises an exception instead of returning a partial map. Second, a desktop gas mix row with NULL text columns loads with empty strings and the rows after it still load. Third, a handheld mix whose SaveToDatabase returns false gets no entry in SynchronizeGasMixes_tab, so it is retried on the next run. Fourth, update results carry the "Upload" direction. If it's practical, I'd also check that the connections end up closed after both the success and the failure paths.